A private field in this class is misspelled as _sataDesigns even though it caches a DataDesigns object, so it reads like a typo and is hard to search for. It should carry a name that matches what it holds, with no change in behaviour, as part of a wider cleanup of misleading names.

The class keeps a private DataDesigns field named _sataDesigns. A property getter lazily fills it: when the field is null it creates a new DataDesigns, loads DataDesigns.XML through ADSystem.GetExePath, and then returns the cached instance. The "s" prefix is clearly a slip for "d". It makes the field look unrelated to the type it holds, and a search for "dataDesigns" misses it. Other typo names are being fixed in the same pass, such as sednder becoming sender and vague names like T1 and Fs becoming descriptive ones.

I will rename the field to _dataDesigns in its declaration and at each use inside the getter. The null check, construction, Load call and return stay as they are. Because the field is private, the rename should not reach outside the class, but I still need to check the rest of the class for any other references to the old name. I also need to make sure nothing reaches the field by reflection or through serialization. The property's public surface does not change, so there is nothing new to test. A build and one access to the property, which loads and then reuses the same instance, are enough to confirm it.